The server-time request and reply methods in the main menu, the summer activity manager and the operate center misspell "Server" as "Sever" (for example RequestSeverTimes and OnGetSeverTime). The typo makes these methods harder to search for, easy to confuse with one another, and inconsistent with the message and request types they handle, such as GET_SERVER_TIME_RES and GetServerTimeReq. I want the misspelling fixed in these method names and in the comments that refer to them. Behaviour must stay exactly the same: the seven-day activity, sign-in and other server-time flows should work as they do now.

In the main menu, the seven-day activity path calls RequestSeverTimes with either OnSetFirstTime or OnEnterActive. That method stores one pending callback, registers OnGetSeverTime for GET_SERVER_TIME_RES, and sends the request. The handler removes itself once it runs, so each request gets one response. ActiveCoolSummerMgr follows the same add-then-remove pattern with its own OnGetSeverTime. OperateCenter instead passes OnGetSeverTime straight to SendMsg. Nothing is broken. The problem is only the misspelled names, which sit next to correctly spelled types like GetServerTimeReq.

I'm doing a straight rename rather than adding correctly named wrappers that forward to the old methods. Wrappers would leave two names for one thing, and the typo is what we want gone. The one thing that has to hold is that AddListener and RemoveListener in each class still name the same method. If they drifted apart, the listener would never come off and later server-time replies would keep reaching the old handler. The sign-in button comment in the main menu names RequestSeverTimes, so it gets updated too. The sign-in handler SeverTime is a separate method, and I'm leaving it out of this pass to keep the scope narrow.

OnGetSeverTime is public in both UIMainMenu and ActiveCoolSummerMgr. I still need to search the project for other references, including any bound by string name in scenes, prefabs or SendMessage calls, because those would not fail at compile time. For verification, the build should compile cleanly. The seven-day activity should run OnSetFirstTime or OnEnterActive exactly once per reply. A later sign-in request should not re-trigger the activity handler, which confirms the listener is still removed.